Dropped items do not collide with the world reliably. An item can sink into or pass through solid tiles, or stop in odd places, because the distance the engine checks for collision is not the distance the item then moves. Also, once an item has been pulled along by the attraction branch, it keeps that speed when it goes back to normal physics and flies off. Items should fall, stop on terrain and settle predictably.

In the normal-physics branch, the code tests `World.isMovePossible` with an offset of raw `velocity.X` and `velocity.Y` in pixels. The real movement, though, is `velocity` scaled by `Global.tileSize` and `gameTime.ElapsedGameTime.Milliseconds`. Worse, gravity and drag are added to `velocity` before that movement, so the step taken is not even based on the velocity that was checked. Both mismatches let an item move a distance the collision test never looked at. My fix computes the scaled per-axis steps once, `stepX` and then `stepY`. I use those same values for the rectangle tests and for the actual move, and only afterwards apply gravity and drag for the next frame. When the X test fails I zero `stepX` as well as `velocity.X`, so the combined X/Y test and the move both reflect the blocked axis.

In the other branch, the item moves by `np * 5` directly, and that value also stays in `velocity`. I reset `velocity` to zero after the move so that stale value cannot leak into the physics branch on a later frame. A test should check that a falling item never ends up overlapping a solid tile at any frame time, and that an item released from attraction starts from rest.